The customer details label on the customer screen is 300 pixels wide, which makes it take up too much of the form next to the other content. Narrow it a little so the layout feels more balanced. The button that opens the customer payment form should read "Customer Payment" instead of "Payment On Account".

Right now lblDetails is a Label docked to the left, 300 pixels wide, with 10 pixels of padding. Its text holds the customer number, company, contact, email, phone, street, city, state, postal code, country and balance. Because it is docked left, whatever fills the rest of the panel gets squeezed by that fixed width. The simplest fix is to set Width to 260. I could switch to AutoSize or measure the text, but that would let a long email or company name push the layout around, and a fixed width keeps it predictable. The catch is that 260 minus the padding leaves less room. A long street or email line may now wrap or be clipped, so I'll look at how the label handles overflow with realistic data.

In the opener list I'm also relabelling "Payment On Account" to "Customer Payment". It still opens frmCustomerPayment at the same position, so only the text changes. A check should confirm the details width is 260 and that the opener shows the new caption.